Characters that wander idle pick their walk targets with their own copy of the ground-area math, which is meant to match where coins and crates spawn. The two copies can drift apart, and then characters walk to places no pickup can ever appear. Characters should walk only within the area the spawner uses, defined in one place.

Right now Movement looks up "Level/GroundMid" in Awake. When the idle time runs out, it calls GetRandomPosition. That method takes the ground's localScale, subtracts one, halves the result, and treats the y scale as world z. The comment on it already says it is the same area as SpawnManager.GetSpawnPosition. The spawner keeps its own version of the same margin and axis mapping, so it is duplicated logic that only stays matched by hand. I'll make GetSpawnPosition public on SpawnManager. Movement will find the "Managers" object in Awake, keep the SpawnManager it carries, and ask it for the target. GetRandomPosition and the ground field go away.

That gives Movement a new dependency. Every scene that uses Movement now needs a "Managers" object with a SpawnManager on it. Without a "Managers" object, Awake throws. Any target change inside GetSpawnPosition later will also move walkers, which is what I want. A test should check that the walk targets stay within the spawner's bounds with y at 0.